Several instrument control forms in the AWG4000 area, and the forms in ArbStudioPWMGen, set properties on National Instruments numeric edit and knob controls using enumeration member names that probably do not resolve against the NationalInstruments.UI assembly the solution references. As a result these forms will not compile or open in the designer. Each setting should use a valid value that keeps its intended behaviour: out-of-range input clamped, the repetitions box validated while typing, marker position boxes editable as text only, and read-out fields display-only. This matters because the instrument UIs cannot be built or edited until the settings resolve.

In this designer file, tb_Repetitions has a Range of 1 to 10000, an OutOfRangeMode of NumericOutOfRangeMode.CoerceValue and a ValidationMode of NumericEditValidationMode.AcceptUpdatedIntermediateValue. The eight marker position boxes in the filter and noise groups (xPosFilterMarker1/2, yPosFilterMarker1/2, xPosNoiseMarker1/2, yPosNoiseMarker1/2) each set InteractionMode to NumericEditInteractionModes.EditOnly. They use an engineering format, "s2", and a LightGray background. Everything else about these controls, such as location, size, name, format and event wiring, can stay as it is.

I think the root cause is that these member names do not match the enumerations in the NationalInstruments.UI version we build against. The other designer files probably have the same problem. I see CoerceValue, CoerceToClosestValidValue and CoerceValueToInvalidValue for OutOfRangeMode, and NoEdit for InteractionMode. The fix is to map each name onto a member that does exist and carries the meaning the old name suggests. CoerceValue becomes CoerceToRange, so a typed value outside the range is clamped to the nearest bound. AcceptUpdatedIntermediateValue becomes AcceptOnKeystroke, so the value updates while typing instead of only on commit. EditOnly becomes Text, meaning text entry without the increment arrows. NoEdit becomes Indicator, meaning display only.

I could instead retarget the project to a different Measurement Studio version, or delete the properties so the controls fall back to their defaults. Retargeting touches references across the solution and may break other things. Deleting the properties would silently change behaviour. For example, tb_Repetitions might then reject or throw on out-of-range input instead of clamping. Regenerating the forms by opening them in the designer is not possible while the code fails to resolve, so I edit the InitializeComponent assignments directly and keep the shape the designer expects.

There are edge cases. With CoerceToRange, typing 0 or a value above 10000 into tb_Repetitions should clamp to 1 or 10000 rather than be accepted. With AcceptOnKeystroke, tb_Repetitions_ValueChanged probably fires on every keystroke. Its handler needs a look, to make sure partially typed values such as an empty box or a single digit do no harm if they reach the instrument. The marker boxes keep their format, so only the interaction style changes. I should check that whatever code writes cursor positions into them, or reads them back, behaves the same under Text. In the other files, num_Duration previously used CoerceValueToInvalidValue. Its ValidationMode of AllInputsValid stays as it is. Moving it to CoerceToRange means out-of-range values clamp rather than being flagged, which is worth confirming is acceptable there. ModFreqRealCh1 becomes an Indicator, which fits a field that shows a computed real frequency.

The same replacements go into the other designer files in the solution. That includes the ArbStudioPWMGen duty cycle and frequency controls and knobs, the AWG4000 sampling rate, external clock, multiply and add constant fields, the digital pattern edit and SlotAmplitude. I also need to search the rest of the solution for any remaining uses of the old names, including any non-designer code that sets these properties at runtime.

A test should first confirm the solution builds and each affected form opens in the designer. On the running form, entering values outside 1 to 10000 in tb_Repetitions should come back clamped, and ValueChanged should still be raised. The marker boxes should accept typed values and show them in the "s2" engineering format. Read-out fields such as ModFreqRealCh1 should not be editable.